In networked play, clients do not see the host's walls properly. The host sends only each wall's vertex positions in the wall's own local space, so a client gets meshes with no faces, and every wall collapses onto the same spot instead of standing where the host placed it. Clients should rebuild exactly the walls the host generated, with the same shape and in the same world positions, so both sides share one level layout. Also, a destroyed wall generator should stop handling incoming wall data.

Right now, each of the five placement branches in the host's generation loop sends one VERTEXDATA message per wall. The payload is `ExtensionStuff.SerializeMesh` of `sharedMesh.vertices`, and those are local coordinates. On the client, `OnVertexDataReceived` builds a new `Mesh` from those vertices, creates a "Wall" GameObject and attaches the mesh. No triangle data is sent or set, and the doc comment says so plainly. The result has two flaws. A mesh with vertices but no triangles renders nothing. And because the positions are local, every client wall uses the same coordinates no matter where the host put it, so even with faces the walls would pile up on top of each other.

I could keep the single VERTEXDATA message and pack the triangles and vertices into one payload. But that changes what `DeserializeMesh` expects for that message type, and the tests and any other reader of VERTEXDATA already depend on that format. A second message type, TRIANGLEDATA, is the smaller change. The host sends it first, carrying the wall's `triangles` as raw int bytes through `BitConverter.GetBytes`. Then it sends the usual VERTEXDATA. The client keeps the most recent triangle array in a field and applies it when the next vertex message arrives. For positions, I could also send each wall's transform and rebuild it on the client. It is simpler to run the vertices through `createdSpawn.transform.TransformPoint` before serializing. Then the vertex payload alone places the wall, and the client GameObject can probably stay at the origin with an identity transform. I still need to confirm that nothing on the client moves it.

On the receiving side, TRIANGLEDATA is decoded into ints, four bytes each, with `BitConverter.ToInt32`, and the handler returns early. For VERTEXDATA, the vertices go onto the mesh before the triangles, since triangle indices must fall within the vertex count. This relies on the transport delivering the messages of each pair in order and without loss. If a vertex message ever arrives with no triangle message before it, the stored array is still the empty initial value, so the client builds a faceless mesh as it does today instead of throwing. If a stale triangle array were paired with a different wall, it could point past the vertex count, but every wall here sends its own pair, so that should not happen. Encoding and decoding both use `BitConverter` with the same host byte order, which holds as long as both machines share endianness.

There is a separate problem: the handler stays attached to `receiveData` after the component is gone. I plan to add an `OnDestroy` that unsubscribes `OnVertexDataReceived`. The subscription is probably made in `Awake`, which I should check. Without this, a destroyed generator would keep building walls, or fail on its dead state.

The enum gains TRIANGLEDATA after VERTEXDATA, so VERTEXDATA keeps its byte value. The doc comment has to describe the new contract. The sample `Level.Panel` mesh used by the tests and the example needs triangles too, or the host would send empty triangle arrays. The example's per-sector printout can report a triangle count so the result is visible.

The host test should capture each message with its type. With 200 walls, that means 400 messages. Every even-indexed message should be TRIANGLEDATA equal to `Level.Panel.triangles` in bytes. The combined VERTEXDATA vertices, sorted, should equal each wall's panel vertices run through its transform, sorted. Sorting keeps the test independent of the order in which walls are generated. The client round-trip test should check that the rebuilt walls match the host's, shape and position both.